The scene and inventory helpers in the test suites are duplicated. Finding a part by path, reading its text, checking whether it is shown or a window is opened, and giving the player items are all written over and over. Each copy can drift from the others. The test classes should share one definition of each helper.

In this test class, Part splits a path at the first slash and looks up the named scene object, then the child below it. Opened reads IsOpened from the WindowBase component. Give adds an Item to Player.Current.Items with StatisticTag.QUEST and ProcessMethod.NoCheck. QuestTests, ShipTests, EntityTests, FlyingShipTests and TrainTests carry near-identical copies of some of these, alongside Text and Shown. StoreTests also keeps its own Errors, which mirrors Output but captures standard error.

I'm moving all of these into the static World class as public members and pulling them in with `using static World`. That is lighter than a base test class, and World already holds shared helpers such as New and Output. Output takes an optional flag to capture errors instead, so StoreTests can drop Errors. World needs the GUI, Items, Plugins and UnityEngine.UI usings for WindowBase, Item and Text.

Local helpers with different signatures stay, such as FlyingShipTests' Text taking a Transform. That one still needs a look for ambiguity with World.Text. The existing tests should pass unchanged and serve as the check.